The printer element query in the KuaiShou SDK currently posts to the custom template list query endpoint. Callers asking for printer elements get the wrong service's response, which then fails or misleads when it is read as a printer element result. The query needs to reach its own endpoint.

Right now the printer element query method compresses its post parameters, sends them via WebUtils.DoPost to KuaiShouUrlHelper.OpenExpressCustomTempateListQuery, and then deserializes the decompressed reply as OpenExpressPrinterElementQueryResponse. That URL is probably a copy-paste left over from the custom template method. The URL helper defines a static readonly string per operation, each built as KuaiShouWebUrl plus "/OperationName", and there is no entry for the printer element query. So the method had nowhere correct to point.

I'll add an OpenExpressPrinterElementQuery URL next to the other OpenExpress entries, following the same pattern, and have the method call it. Pointing at some other existing constant or hardcoding the path would break the one-constant-per-operation pattern. The custom template method keeps its own URL. A test should check that the printer element call posts to the "/OpenExpressPrinterElementQuery" path. It should also check that the custom template query still uses its own path.